The first-use notice code still uses the old platform APIs: a DTE-based VS version constant, an extra directory-creation argument when resolving the flag file, and self-publishing events. It needs moving onto the shared IDE version type and central event router like the rest of the add-in, keeping its show-once behaviour.

Today the method resolves a "firstusenotification" flag file beside the default global config file, passing ensureDirectoryStructureCreated: false. It checks the IDE version against DTEVersionNumber.VS_2012 and shows the notice only when that version is 2012 or later and the flag file does not exist. It writes the flag file first, then calls Publish on the event itself. Other code is moving to IDEVersion.VS2012 and EventRouter.Publish, so this method has to move with it. The likely cause is a platform API change: the flag-argument GetFile overload and event-instance Publish are probably going away.

I keep the ordering, writing the flag before publishing, so a repeat call cannot show the notice twice. I also keep the ">= 0" comparison. I still need to confirm that plain GetFile does not create directories in a way that changes behaviour. A test should pin down three things: the notice publishes once on VS2012 and later, it is never published below VS2012, and once the flag exists it is not published again.